The battle object manager and several nearby scene scripts are hard to read. Local names are misspelled ("spwan", "bold" for blood) or misleading: a position called the start is really the point the role runs toward, and the list of effects to release is called "other". Camp checks compare against a bare 2 to decide which roles face 180 degrees, and some instantiation calls carry a cast that does nothing. I want these names and checks to say what they mean, so the next person editing battle code is not misled. Runtime behaviour must stay exactly the same.

This is a readability pass, and it must not change behaviour. Today the battle object manager instantiates effect prefabs through a declare-then-assign pair with an `as GameObject` cast. Since `GetEffectAsset` already returns a `GameObject`, the generic `Instantiate` hands back the same type. A single typed declaration says the same thing with less noise. The effect-spawning paths store the returned id in `spwanEffectID`, which is a misspelling, and the HP setter fetches the blood bar into `boldObj`. I'll rename these to `spawnEffectID` and `bloodObj`. They are locals, and one is passed as an `out` argument to `CreateEffect`, so renaming them is purely lexical.

Two names are worse than typos because they mislead the reader. In the run-step code, `startPos` is built from the passed `x` and `z`, and the direction is computed as that point minus `nextPos`. The vector therefore points toward it, which makes it the destination. Calling it `targetPos` matches how it is used, and the arithmetic stays untouched. In the cache check, `mTotalEffectCache.Check()` returns effects that are then cleaned up, so `otherObj` tells the reader nothing. I'll call it `needReleaseEffect` instead.

The three role-placement routines each zero the y rotation and then set it to 180 when `camp == 2`. A bare 2 forces the reader to rely on the nearby comment. Comparing against `(int)RoleCampType.Enemy` keeps the int comparison but names the meaning. I need to confirm that `RoleCampType` is reachable here and that its `Enemy` member really has the value 2. If it has any other value, enemies would suddenly face the wrong way, so that check is the one edge case in this work that could break anything. I'll leave the explanatory comment as it is, since it still describes what happens. I'm not moving the rotation logic into a shared helper, even though the three copies suggest one. That is a structural change and should be reviewed separately from a rename sweep.

The same kind of cleanup belongs in the neighbouring scripts. In `FollowCamera`, `SetFollow` copies `localPosition` through a throwaway local, and the drag delta is stored in `xx`. In `XUMU_AniEvent`, `m_cmdDirctionary` is misspelled and two `Instantiate` calls carry the same redundant cast. In `SceneMove`, the listener list is just `ls` and the clamped coordinate is `changePox`. All of these are private fields or locals. Even so, I still need to search the project for any other uses of `m_cmdDirctionary` or `ls`, such as partial classes, editor scripts or reflection by name, before renaming them. Every reference inside each class has to move together with its declaration, or the project won't compile.

Because nothing observable should change, the main check is a clean compile followed by a play-through of a battle. Enemy-camp roles should still face 180 degrees and others 0. The HP bar fill should still follow the percentage. Effects should spawn, attach and get released as before, and a running role should still step toward the given x/z rather than away from it. A focused test could place a role of each camp and assert its y rotation, which pins down the enum value. A second test could assert that one run step reduces the distance to the target.